Dilute vapour viscosity is wrong for some refrigerant blends. For the blends handled by fixed linear correlations at cases 39, 52 and 66, the result comes out about ten times too small. For R-513A at 0 °C it should be near the reference value of 11.057 µPa·s. The two binary-mixture branches (R-32/R-125 and R-125/R-143a) also feed the mixing rule from a different function than expected. Downstream transport and heat-transfer figures depend on these values, so they need to be right.

The correlations for cases 39, 52 and 66 apply only for 253 ≤ t < 424. They have the form m = a + b·tc, with intercepts 1.11, 1.09 and 1.12 and slopes near 0.0365–0.037. The other correlations are written in µPa·s, and tc is probably Celsius. With those slopes, the intercept has to be around 11, because vapour viscosity near 0 °C is roughly 11 µPa·s. A digit has been lost in each intercept, so the fix is to make them 11.1, 10.9 and 11.2 and leave the slopes and the bounds alone. Rescaling the output instead would hide the slip and break consistency with the other cases. In the two mixture branches, mfmix takes the components' rf_50 values and the mixture's own rf_50. I will switch all three to rf so that they match what the rest of the mixing path probably expects. The x1 weighting and the mf inputs stay unchanged. It is unclear what rf_50 represents, so I should check that rf gives the intended quantity at temperature t.

A test should build a RefProp for "513A" and check mg0 at 273.15 K against 0.011057 mPa·s within about 5%. That margin will catch a lost digit. Separately, the enthalpy unit helpers use the Btu/lb factor for cal/g. That needs correcting along with a small conversion test.